The daily statistics report is unreliable. The by-branch grouping (model 1) builds a join against a table alias before that alias exists, so the query probably fails instead of returning totals. Both `Statistics` and `StatisticsFSN` need to give correct per-value and overall rows for every model, and the tests should cover both functions.

The current database test inserts three notes for one machine on one day: two with a value of 100 and one with 50. For models 0 through 3 it calls only `ky_db_data.Statistics`. It checks that the by-value result has two rows whose `fSum` adds to 250, and that the non-value result has a single row. `StatisticsFSN` is checked only once, for model 3's `fCount`. Meanwhile the model 1 SQL joins `ky_Node n on d.kMachineNumber=b.kMachineNumber`, which refers to `b` before `ky_Branch b` is joined. MySQL should reject that. I am correcting the join to go through the node number, `d.kNodeNumber=n.kNodeNumber`, so that `n.kBranchName` can then reach the branch.

I still need to check whether this broken case 1 belongs to `Statistics`, to `StatisticsFSN`, or appears in both. Rather than guess, I am making the test run the same assertions for both functions. I do that by looping over a small array of `Func<string, string, bool, int, DataTable>` delegates instead of copying the loop. This pins down the same facts for each function and each of the four models: two value groups, a total of 250, and one row when grouping without value. The existing `fCount` check on `StatisticsFSN` model 3 stays as it is.